The admin API tests all run against the shared "archive" RabbitMQ vhost. They cannot stay isolated from other test runs or suites that use the same broker, so queue contents and queue listings can leak between them. Each admin API host should get its own vhost, both for its settings and for the tests that talk to RabbitMQ directly. The vhost should be cleaned up afterwards.

Today the service API tests open their RabbitMQ connections with VirtualHost hard-coded to "archive". One test pulls the queued report request off archive.reports.requests.queue. Another declares archive.notifications.queue and checks it in the queue status. RabbitQueueStatusService also builds its management URL from a fixed "api/queues/archive" path rather than from EndpointContext.MethodUrl. Because of that, the API would ignore any other vhost even if it were configured with one. Messages or queues left by another fixture on the same broker can therefore make these tests flaky.

I am giving AdminApiHost a unique Vhost and creating it with the shared vhost helper. I put it into the RabbitMq VirtualHost setting and delete it on dispose. The status service should read from MethodUrl, so it follows the configured vhost. In this file, both ConnectionFactory usages then switch to api.Vhost, so the tests publish to and inspect the same vhost the host uses. The W13 test should still pin down that a queue declared in that vhost shows up in the status response. The report test should still find the request on the queue in the host's vhost.